The image region types carry XML documentation summaries that surface in generated docs and IntelliSense. One only restates the type name. The other describes an internal mask layout that matters to people maintaining the code, not to callers. Remove them from the public docs, keeping that layout note for maintainers.

Today IImageRegion has a doc summary saying it is a region of the stitched image made of its segments' pixels. That adds nothing beyond the interface name and its Segments member, so I drop it. RegionSegment's summary is different. It records that the mask is indexed [row, column, 0] from the rectangle's corner and that a missing mask means the whole rectangle. Anyone reading the constructor that takes a Rectangle and a byte[,,] needs that, so I keep the text as an ordinary // comment rather than deleting it. I also prefer that to leaving it as XML docs, because it describes internal layout, not API contract.

Nothing about behaviour changes. What I still need to check is whether the project generates a documentation file and treats missing XML comments on public types as warnings or errors. If it does, removing these summaries could break a warning-clean build, and I would have to suppress that warning for these types. No other file changes. No test can pin down comment content, but the build should stay free of new warnings.